The cross-section classes override GetMinMaxStrain and GetFIntStiff with tuple element names that each class picks for itself (MinStrain, forceIntern, Fint, fint and others). These names disagree with each other and with the base declaration, which probably stops the project from building. Make the overrides agree with the base signatures so everything compiles again, without changing what any method returns.

In this class, GetMinMaxStrain returns a pair of (double, Point2YZ) tuples whose outer elements are named MinStrain and MaxStrain. Both GetFIntStiff overloads return a tuple named forceIntern and stiff, and they only pass through GetInitialStiff. Sibling classes do the same thing with their own names: Min/Max, FInt/Stiff, Fint/Stiff, fint/stiff. C# does not let an override change tuple element names from the virtual it overrides, and these overrides cannot all match the base. I could rename every override to copy the base names. That repeats the base contract in every subclass, though, and it drifts again the next time someone writes an override. I will drop the element names from the override signatures instead. The names then come only from the base declaration.

The bodies stay as they are. The values and their order do not change, including the MaxValue/MinValue sentinels paired with Point2YZ.Default. Some sibling classes read .Fint and .Stiff from GetFIntStiff and GetFIntStiffPartEcc. Those reads have to use the base names, which are probably fAcl and stiff, so I need to check the base declaration. The other cross-section classes need the same edit. For tests, I want to confirm that the solution builds and that GetFIntStiff still returns exactly what GetInitialStiff returns.